The calendar section has league and info schedule pages but no team schedule page. Users can't view a single team's schedule from the calendar pages. Add a team schedule page that is reachable from the other calendar pages. It should get its own menu label, like the other schedule pages do.

Right now `RegisterPage` wires `pageCalendarInfo` and `pageCalendarLeague` with the same sibling set: `pageCalendarLeague`, `pageCalendarInfo`, `pageDraftPlayerList`, then three nulls. The fourth slot is empty, and that is probably where a team schedule should go. I'll put `pageCalendarTeam` in that fourth slot for both existing registrations so it can be reached from them. I'll also register `pageCalendarTeam` itself with the same four siblings, so moving between the calendar pages works both ways. It includes itself, just as the other two do.

For its child list I pass null instead of the match details and replay pair. I'm not sure `RegisterPage` accepts a null list, so I need to check that before relying on it. In the menu name mapping, `pageCalendarTeam` needs its own "MENU_SCHEDULE_TEAM" label. A test should confirm that each of the three calendar pages reaches the other two, and that the team page resolves to that label.